Some imported rows carry no blob at all, or only have their blob text set. For those rows, reading the software version, firmware version or sample name throws instead of simply coming back empty. Reading `Blob` on a row that only has `BlobData` text also fails to give back that text as bytes. The importer should handle such rows cleanly: the version and name fields should be null when no blob exists, and `Blob` should hold the row's blob text.

The `SoftwareVersion`, `FirmwareVersion` and `SampleName` getters only look into the blob when their backing field is empty. They call `BlobDictionary.ContainsKey("WorkflowArgs")` straight away. When a row has no blob, `BlobDictionary` is probably null, so that call throws a null reference. The fix is to check `BlobDictionary != null` before `ContainsKey`. The getters then fall through and return their backing fields, which stay null. The other model class has the same three getters written in a slightly different style, and its experiment-name fill from "experimentname" needs the same guard. In the importer, the loops over `quantBlobDic` need to tolerate a null dictionary for rows with no shared quant results. I would rather guard at each read than make `BlobDictionary` return an empty dictionary. Callers may rely on null meaning "no blob", and an empty dictionary could hide that.

The `Blob` getter returns cached `_blobData` if it has it. Otherwise it serializes `_blotDictionary`. That raw field is probably filled only when something has already gone through the dictionary property. A row built with just `BlobData` text would then serialize nothing useful, or throw. Serializing through `BlobDataDic` instead should build the dictionary from the text on demand. The same swap applies in the sibling class. Tests should pin down three things. An experiment header built from a blob-less measurement should have a null `SoftwareVersion`. `new SqlExperimentImport { BlobData = "{a:1}" }.Blob` and the same for `SqlGroupData` should decode back to "{a:1}". The grouping path should not throw on rows without quant results.